While the opening story plays, pressing the fire buttons should not disturb it. Today nothing checks this. Holding Fire1 or Fire2 while walking forward through the intro should add no extra sounds, leave the music fade and the player's final position unchanged, and keep the scripted opening intact.

The story test builds the level and takes the player's music AudioSource from PlayerLogic. It plays 50 frames holding only "Vertical=1" and checks that the volume is 0.5. It then plays 50 more frames and checks three things: the only sound lines are "sound: intro" followed by "sound: music", the volume has reached 1, and the player's x position is about -3.7. The test never presses the fire buttons. So if the fire actions play a sound or move the player during the intro, which the other changes probably make possible, this test would miss it.

I'll hold "Fire1" and "Fire2" through both 50-frame runs and keep every assertion exactly as it is. That ties the fire input to the intro's expected behaviour. Any stray sound line breaks the exact sequence check, and any push or blocked movement big enough to change x at one decimal place breaks the -3.7 position check. A separate test just for firing could also work. But folding the fire inputs into this one checks them against the precise intro timeline with no duplicated setup. The gameplay code probably needs to ignore or gate the fire inputs until the intro finishes, and I still need to confirm where that happens.